Two dialog behaviours on the teach pendant need to hold, and each needs a test. First, if a Closing handler throws when a dialog is closed, the error should reach the caller and the dialog should stay open on its parent. A later close must still work, and the dialog must not stay stuck on screen. Second, when two message boxes are shown on the same owner, answering the first must leave the owner's controls locked. Only answering the last one should unlock them.

Both cases are about state that a dialog holds while it is open. For `CloseMe`, my guess is that it sets some in-progress or "closing" state before it raises `Closing`. If the handler throws, that state probably never gets reset, so later calls to `CloseMe` do nothing and the dialog stays attached to its parent for good. I still need to read `CloseMe` to confirm this. The behaviour I want is clear, though. The exception should propagate, so I should not swallow it, because the caller needs to know the close failed. The dialog should still be parented to the form after the failure, and a second `CloseMe` should detach it so `Parent` becomes null. The test throws only on the first `Closing` call, which lets me check both halves in one go.

For `GTPUMessageBox.Show`, the owner's other controls get disabled while a box is up. I suspect each box saves and restores the owner's enabled state by itself. If so, answering the first box would re-enable the siblings even though the second box is still waiting. The fix is probably a count or set of open boxes per owner, with controls unlocked only when the last box goes. I need to check how the disable and restore work now before I pick between those two.

The second test opens two YesNo boxes on one `Panel`, with a sibling button next to them. It answers them in the order they were opened. It checks that each callback gets its own `DialogResult`, that the button stays disabled after the first answer, and that it is enabled after the second. Answering in the reverse order is worth a test too, but first-to-last is the case I am pinning down here.